The single-instance relay's members are all named K, and the main form checks the raw number 74 for the copy-data message. That makes it hard to tell sending from receiving, or to see which message is meant. The relay's names and the message check should say what they do.

InstanceRelay exposes three members that are all called K. The static K() returns the singleton. K(string) sends "tag,path" to the running copy's main window as WM_COPYDATA. K(Message, out string) reads that payload back. WM_COPYDATA is a private constant, so MainForm.WndProc compares m.Msg against a bare 74. I plan to rename them to GetInstance, Send and Receive, and to make WM_COPYDATA internal so WndProc can reference it instead of the magic number. The alternative of a separate constant in MainForm would duplicate the value. The behaviour stays the same: the tag check, the split on the first comma, and the final call to base.WndProc.

Every caller has to follow. That means Program's second-copy path, MainForm.WndProc, the class summary comment, and the MenuJobTests test that calls Send under Mono. DpiScaler.K also becomes SetScale at its Program call site, and its other callers probably need a look. The test should keep pinning that, with no main window handle, Send sends nothing and the payload built by hand round-trips.